The withdrawal screen still refers to the old numeric input control and the old data cache type. Elsewhere the project has moved to the replacement numeric control and cache types, so this screen is out of step. It should use the current types so that it builds and behaves like the other screens, with no change in behaviour.

Right now the withdrawal screen declares withdrawalNumeric and avaliableNumeric as NumericInput and creates them as NumericInput in the initialization code. Its AccountsListUpdated handler takes a DataCache sender. The sibling screens (the transfer screen, order entry, the close-account screen and the panel base) are all moving to TradeHistory.DataCache2, and the transfer screen and order entry also to AdvancedControls.NumericControl. That probably means the account-list event now fires with the new cache type, so the handler signature has to match it, or subscribing to the event will stop compiling.

The change is a type swap at three spots: the two field declarations, the two constructions, and the handler parameter. I am not renaming fields or touching the handler body. The handler still returns early when withdrawalNumeric is null or not yet Created, so I need to confirm that NumericControl exposes Created and the members used later. Any other use of these fields in the rest of the file still needs a look. I don't see a unit test that fits here. A build plus a manual check that the numerics take input and refresh on account changes should be enough.